When a panel definition sets a button count that is not a multiple of the column count, the editor computes too few rows and the last buttons get no row, so they are lost from the grid. The row count should cover every button, rounding up.

In SetLayoutDefs, _TotalNumBut starts as _NumButX * _NumButY. When pDef.buttons parses, its value n replaces the total and _NumButY is set to _TotalNumBut / _NumButX. Integer division truncates, so any remainder is dropped. With 4 columns and 10 buttons, that gives 2 rows, room for 8, and the last two buttons fall outside the grid. Exact multiples such as 24 / 4 = 6 work, which is probably why nobody noticed.

I'll keep the truncating division and add one row when _TotalNumBut % _NumButX is non-zero. The usual (n + x - 1) / x idiom would do the same, but the explicit remainder check reads more clearly beside the existing line. The comment needs updating to say "rounded up" and to show the 10 / 4 = 3 example. A zero _NumButX would already fail at the division, and this change leaves that alone. Tests should pin that 24/4 still gives 6 rows, 10/4 gives 3, and 1/4 gives 1.